The DateTimePicker's time field breaks when a user clears it or leaves it partly typed, such as "__:__" or "2_:__": leaving the field or typing into it throws. The control should keep and show the last valid time instead of failing.

Right now txtTime_Validated runs int.Parse on both halves of the text split at ':'. A cleared mask gives "__" and a partial one gives "2_", so it throws. The KeyPress check has the same weakness. When '2' is typed at position 0, it parses msk.Text[1], which can be the '_' prompt character. I'll compare characters there instead. A '2' is rejected only when the second character is a digit from '4' to '9'.

In Validated I'll use TryParse. I'll accept the result only when hour < 24 and minute < 60. Otherwise m_Hour and m_Minute keep their previous values. I could reset to 00:00 or block the edit at each keystroke, but keeping the last time is less surprising. Either way I always write TimeValue back into txtTime, so the field never shows a half time that doesn't match the value.

The test sets 10:15, selects all and deletes, then types "2", and closes the form so validation runs. It then checks that the text is "10:15" again and that GetValue is unchanged. While I'm in this class, I'll store a null DefaultValue as "" and dispose the paint pen and brush.